The law-list pages build their list of laws in local variables with inconsistent, generic names: `resultSet` on one page and `item` on another. Anyone maintaining or adding a law has to puzzle over what each holds. The pages should use one clear, consistent name for the list of laws they display.

This page builds a `List<ListaLeis>` with a collection initializer, calls it `resultSet`, and assigns it to `Leis.ItemsSource`. The comment above `ItemsSource` also refers to `resultSet`. The name suggests a query result, but the list is a fixed, hand-written catalogue of laws. The sibling page builds the same kind of list through repeated `Add` calls and calls it `item`, which is worse because it reads as a single element. I'm renaming both to `leis`, which says what the list holds and matches the Portuguese domain names such as `NumLei`, `DescrLei` and `AbrirLei`.

The rename is purely local, so behaviour does not change. Display order, the entries themselves and the plain `List` binding stay exactly as they are. I need to update every reference in each method, including the `ItemsSource` assignment and the comment text, so nothing still mentions the old names. I'm deliberately leaving the initializer style and the `Add` style as they are; unifying them isn't the point here. Building both pages and seeing the same lists appear in the same order is enough to confirm the change.